The catch blocks in this file name their exception variable differently each time: `dr`, `esk`, `sf`. Other forms in the project do the same with `er` and `gh`. The names carry no meaning, so every handler reads a little differently and a quick search for exception handling turns up nothing consistent. Every catch should use the conventional `ex`, matching the cleanup going on in the sibling forms. Behaviour must not change. The error codes, message box text, and log lines written to the rich text boxes all stay exactly as they are.

This file has three catch blocks. The first reports #199, #299 or #399 depending on `tabControl1.SelectedIndex` and appends a line to `richTextBox1`, `richTextBox2` or `richTextBox3`. The second reports #252 and logs to `richTextBox2`. The third reports only #450. Each binds the exception to an arbitrary short name (`dr`, `esk`, `sf`) and uses it solely for `.Message` when building the MessageBox text. Nothing else reads these variables. That makes the rename purely local and mechanical.

I am renaming all three to `ex` rather than something more descriptive per block. The handlers are generic "show code plus message" catches, and `ex` is the idiom the rest of the project is moving to: StartForm's #304 handler and the #165, #200 and #363 handlers elsewhere get the same treatment. Matching them keeps the handlers uniform.

The catch variables are scoped to their own blocks, so reusing `ex` three times in one file cannot clash. The one thing to check is that no enclosing scope in those methods already declares a local or parameter called `ex`. In C# that would shadow it and fail to compile, so I'll look at each method's surrounding code before saving.

The error-code strings, the Russian message text, the "Ошибка!!" caption, the buttons and icon, and the appended "•error #199", "error #299", "error #399" and "error #252" lines stay byte-for-byte identical.

No new test is really warranted for a rename that does not change behaviour. A clean build is the main check. If existing UI tests assert on the error text, they should keep passing untouched. This is unlike the `maskedTextBoxKP` rename happening alongside it, where the tests look up controls and handlers by name and therefore have to change.